Printing sends the wrong bytes to the printer because the loaded document is removed before it is saved. Separately, every call to getPageCount leaves another document loaded in the library instance. Printing should use the loaded document, and page counting should not accumulate documents.

In the print path, the code calls _qp.RemoveDocument(documentId) before SetOrigin and SaveToString. SaveToString serialises whichever document is selected, so once the loaded one is gone it writes out a different document. The existing comment even says the removal order decides which bytes get printed. The fix is to keep the loaded document selected through SaveToString and remove it only after the byte array is captured, just before calling Print. SetOrigin(1) then also acts on the loaded document rather than whatever got selected after removal. EndPage is read from PageCount before any removal, so that stays correct.

getPageCount never removes what it loads, which is what its summary warns about. I remove the document right after reading PageCount, so repeated calls don't pile up documents, and I update the summary to match. If loading fails and the code returns early, there is probably no valid documentId to remove, so the removal belongs only on the success path. A test should check that the printed bytes equal the source document, and that the library's document count stays constant across repeated getPageCount calls.